The gameplay and pause scene tests assert behaviour we don't intend to guarantee. They expect that re-using ninja stars or fireworks within half a second restarts the hitbox timing, so the hitbox stays off. They also expect that quitting to the title screen resets the music pitch to 1. Both are incidental details, not design. The tests should check only what is required, so changes to those details don't break the suite.

The current test has a local helper, AssertASecondUseWithinHalfASecondKeepsTheHitboxOff. It calls the use action, runs 0.3s, uses again, and runs 0.25s. It then asserts the hitbox is disabled, runs 0.35s more, and asserts it is enabled. At 0.55s the first use alone would already have the hitbox on in its 0.5–0.7 window, so the helper really pins down "a second use restarts the timer". I'll delete the helper and its two calls, for colliderNinjaStars and colliderFireworks. AssertHitboxOnFromHalfToSevenTenths still covers the timing contract we care about. I don't see a well-defined alternative behaviour for rapid re-use, so I'm not rewriting the helper to assert something new. In PauseTests I'll drop the 0.75 pitch setup and the assertion that audioPlayerMusic.pitch returns to 1. The timeScale reset check stays.

One edge case: the removed helper also advanced simulated time and left a second use in flight before Use(1) ran. Without it, the next step starts sooner after the previous use. Use begins with a 0.7s run, which is probably enough for the earlier hitbox window to close. I still need to confirm that the health, button and effect assertions don't quietly depend on the extra elapsed time.